The Mbed build system keeps casting its project context to ProjectContext4 before it reads Configuration.Build or BuildIntermediateDir. The same pattern shows up in the Arduino, nRF Connect and MSBuild code. These casts are noise, and they tie each call site to one concrete context class. If a context of another type ever shows up, they could also fail at runtime. The goal is for these members to be read straight from the context, with build behavior exactly as it is now.

In MbedBuildSystem there are three places that cast to ProjectContext4. One reads Configuration.Build as MbedBuildSubsystemSettings to collect ExtraSourceDirectories. The other two call Path.Combine on BuildIntermediateDir to form the framework path, once when analyzing the project structure and once before Directory.CreateDirectory. In all three the value comes from Context, which the two framework-path sites first check for null with a throw. The casts were probably needed at some point, when these members did not exist on the declared type of Context. The related files are dropping the same casts for ProjectDirectory, ProjectSettings and Configuration, so I expect these members are now reachable without the cast. I still need to check that the type of Context exposes Configuration and BuildIntermediateDir with the same meaning. A second cast to be removed is ((CMakeProjectModel)owner) in the nRF Connect code.

The alternative is a small helper or a typed property that does the cast once. That would still hide the dependency on one class, so reading the members directly is cleaner. Behavior should not change. The null-conditional on mbedSettings together with EnsureNotNull still gives an empty loop when the settings are missing, and the framework path is formed the same way. The one real difference is that a context of another type no longer throws an InvalidCastException. Tests should pin down three things: the framework path lands under BuildIntermediateDir, extra source directories are still picked up, and a missing Mbed settings object still produces no extra directories.